Dragging a row to a new spot in the grid does not reliably move it. Moving a row upward can leave the list as it was, because the wrong copy is removed. A drop above or below should always leave that row at its new position, exactly once.

On drop, the handler finds the target row's index and inserts payloadPerson there, so for a moment the same Person is in items twice. Later, once the drag finishes, items.Remove(selectedItem) removes the first match by equality. When the drop position is above the original, that first match is the copy just inserted, so the original stays and the move is undone. Removing by reference or equality can't tell the two entries apart. I need to remember where the original sits.

So, before inserting, I take oldIndex = items.IndexOf(payloadPerson) and keep it in a draggedIndex field. If index <= oldIndex, the insert pushes the original down one, so I store oldIndex + 1. Otherwise it stays at oldIndex. The completion path then calls RemoveAt(draggedIndex). A drop onto the row itself works too: it inserts at oldIndex and removes oldIndex + 1. The field is only set when a target row is found, but removal is still guarded by items.Contains(selectedItem), so the case where no row is hit needs a look to avoid using a stale index. Tests should drag a row up, drag one down, and drop one onto itself, then check both the order and that each Person appears once.